In the PCB image pill, choosing "Mark as No Test" after clicking a component does nothing useful. The board highlights the component's first pin as selected, but the mark action looks at a different notion of the selection, so it marks nothing or the wrong pin. The menu label can also fail to switch between "Mark as No Test" and "Un-mark No Test" after a component click. The mark should act on the pin the board shows as selected, and the label should match that pin. Otherwise users mark pins they cannot see, or think they marked one when they did not.

In WelvalixPcbImagePill, _onMarkNoTest and RefreshMarkNoTestLabel both read the pin uid from WelvalixPinSelectionStore. A component click goes down a separate path. That path picks the component's lowest-numbered pin and sets _inner.SelectedPinUid to it. As far as I can tell, it does not write the pin store. So the view highlights one pin while the mark action and its label consult another, possibly empty. The fix is to have both read _inner.SelectedPinUid, because that is exactly what the user sees. The component path also has to call RefreshMarkNoTestLabel after it assigns the first pin, so the wording follows.

I could write the first pin back into the pin store from the component path instead. But that store feeds other views, and I expect it would round-trip into ApplyCurrentSelection and change what selecting a component means elsewhere. Reading the view's own selection keeps the change local. One ordering issue follows from this. ApplyCurrentSelection currently refreshes the label before it copies the store into _inner.SelectedPinUid. Once the label reads the view, that refresh would use stale state. So it has to move after the assignment and still come before the early return on a null pin. A null or empty uid stays a no-op for marking, and the label still offers to mark.

The test uses a fresh instrument id per run so the stores don't leak between tests. It sets R1 through the component store and clicks the pill's "Mark as No Test" button. It then asserts that only pin "A" is NoTest and that the label now reads "Un-mark No Test". The existing mini scopes test shares that same fixed-id problem. WelvalixMiniScopesView has a hard-coded "welvalix" id, so it needs the instrument id passed in from WelvalixMiniScopesPill. After that, its test can use a unique id too.